When the `Node(...)` function is given a `source` that is a plain list of objects, indexing into it does not work. It should return the element at the requested index, or fall back to `default` when the index is out of range, as it already does for XML node lists.

Right now, when `source` is a `List<object>`, the code assigns it to `nodeL`, which is declared as `XmlNodeList`. Because `source` is dynamic, this compiles, but a generic list is not an `XmlNodeList`. The assignment probably fails at runtime with a binder conversion error. Even if it got through, `nodeL.Count` and `nodeL[index]` assume XML node-list behaviour. So an ordinary list can never be indexed through `Node(...)`.

I'll keep a separate local typed as `List<object>` and fill it from `source` with an `as` cast. Then I'll add a branch of its own, after the `nodeL` one, that checks `index > -1 && index < listL.Count` and returns `listL[index]`. Forcing the list into `XmlNodeList` or wrapping it would be worse, since the elements aren't XML nodes. The `default` fallback is unchanged. A test should cover a list source with a valid index, a negative index, and an index equal to `Count`; the last two should return `default`.